In the calendar code that works out where the zoomed day sits, the local MonthCalendar is called "mmm". The sibling code names the same kind of local differently, "month_1". Both names are meaningless and hurt readability. The local should have a clear name that says it is the calendar of the zoomed month, used consistently in both places. Behaviour stays the same.

When a date is zoomed, this block builds a MonthCalendar for zoomedMonth, passing showPrev, showNext and m_FirstDayOfWeek. It then subtracts that calendar's StartDate from m_ZoomedDate to get a day count. Math.DivRem by 7 splits that count into zoomVerticalIndex and zoomHorizontalIndex. The calendar object is stored in a local called "mmm", which says nothing about what it holds. The other calendar view does the same job with a local called "month_1", and that name is just as vague. I want one descriptive name in both places, and zoomedMonthCalendar fits because the object is the calendar of the zoomed month.

This is only a rename. The constructor arguments, the arithmetic and the DivRem split stay exactly as they are. I need to update the declaration and the single StartDate use in each file, then check that nothing else in those scopes already uses the new name. No new test is needed. The existing zoom-position tests, such as 17 days mapping to row 2, column 3, should still pass unchanged.